The private helper in the AIAssembly code that tests whether the ball lies within a squared distance of a quadratic trajectory point has a misspelled name: "Srq" where "Sqr" (square) is meant. This makes the helper harder to find by search and confusing to read next to the surrounding distance maths. Please correct the spelling so the name reads as intended, with behaviour left exactly as it is.

The helper CalculateAnsSrqDistanceLittleThanD2 takes a parameter t, a Quadratic, the ball position and d_2. It evaluates the quadratic at t into p and q (x and z), presumably to compare the squared distance to the ball against d_2. The enclosing method computes three candidate roots, tempf, tempf2 and tempf3. Each root that is greater than 0 and no larger than Qua.t is passed to the helper, and the method returns true on the first hit. The only fault is the transposed letters in the name. "Srq" should be "Sqr", which matches the common abbreviation for squared distance.

I rename the method and update its three call sites in the same method, keeping the signature, the ref parameters and the short-circuit order unchanged. Because the method is private, references from other classes should not exist. I still plan to search the project for the old spelling in case reflection, string lookups or comments mention it. No behaviour changes, so no new test is needed beyond a successful build. An existing test of the collision check, if there is one, should still pass and confirm that the three root checks behave the same.